Restoring with overwrite on can destroy good local files. If an archive entry is damaged and fails to extract, the file it was meant to replace ends up truncated or half-written. The local copy is lost and nothing usable comes from the backup. A failed entry should leave the existing file exactly as it was, report the failure, and let the other files restore normally. Separately, when a source file is missing and the user points to a new location that is also missing, the restore should ask again rather than give up.

Today the restore opens the target with FileMode.Create and extracts the entry straight into it, with or without the password. Opening with Create truncates any existing file before a single byte is read from the archive. So if Extract or ExtractWithPassword throws partway, for example on a bad CRC or corrupt data, the user's file is already gone. The fix is to extract into a temporary file from Path.GetTempFileName first. Only after extraction finishes do I open the real target and copy the temp contents over it, and a finally block deletes the temp file either way. I copy with CopyTo rather than moving the temp file into place because the temp folder may sit on a different volume from DestinationFolder. A copy also keeps the existing overwrite-by-Create behaviour at the target.

The test should damage one entry reliably without relying on the zip library. I walk the local file headers in the archive bytes: the name length is at offset 26, the extra length at 28, and the compressed size at 18. I find the entry whose name ends in f1.txt and flip the first data byte. After resetting the destination files, I restore again with overwrite on. The test then checks three things: a FailToRestoreFile message appears, f1.txt still reads "local", and f2.txt still gets "backup f2.txt". That shows one bad entry neither corrupts its target nor stops the rest of the restore.

For the not-found flow, the test answers NewName with a queue of names. The first name is itself missing, and the second is the real moved path. The test expects four prompts in total, and the fourth prompt must name the ".gone" path, so the restore has to re-ask about a replacement path that does not exist. I still need to look at how the restore loop handles a NewName answer. It probably tries the new path once and then gives up or fails, so it likely needs to loop back into the not-found request. Every request should keep carrying the task id.